In the variable combo box handler of the filename window, a local is named `var`, which reads like the C# keyword, and another is just `str`. The names hide intent and confuse readers. Give them descriptive names while keeping the placeholder insertion behaviour exactly as it is.

In comboBox_var_SelectedIndexChanged, the selected item is read into a local called `var` and then wrapped in braces into a local called `str`. `var` is only a contextual keyword, so it compiles. Still, `var var = ...` forces a reader to work out which token is the type and which is the name. `str` says nothing about the string being the placeholder put into textBox_filename. I am renaming them to varName and placeholder. `str`'s two usages go through the Insert branch and through the Substring branch that replaces the selection.

This is a pure rename inside one method. The braces format, the SelectionLength check and the Substring arithmetic all stay the same, so behaviour does not change. I am not fixing anything else here, such as a null SelectedItem or the caret position after the text is set; that would mix concerns. A quick check should confirm that inserting at the caret and replacing a selection give the same text as before.